The USB configuration code in the printer settings window carries needless noise: temporary variables used once, casts that do nothing, and a stream built only to copy a fixed command array. This makes the command-building and device read/write paths harder to read and review than they need to be. I want these methods simplified so the byte sequences sent to the printer are easier to follow. Nothing the device receives or returns may change: the same bytes, in the same order, with the same status messages and error handling.

The methods that talk to the printer are simple, but their structure is hard to see. In the write path, the result of JsPrinterDll.WriteUsb goes into a local `_result` that is tested once. The read path builds its buffer with `new byte[(int)size]`. queryOptionsFromDevice makes a MemoryStream, writes s_cmdGetOptions into it and passes `ms.ToArray()` to PrinterWrite. It then stores the decoded options in a local just to return it. SendConfigsToPrinter creates a PIDValidationRule in a variable only to call Validate on it. It also writes constant bytes with casts like `(byte)1`, `(byte)(4)` and `(byte)(0)`, and copies the volume slider into an int `v` before casting to byte.

None of this is wrong; it is just noise. I want each of these places to say directly what it does, without changing a byte on the wire. Integer constants from 0 to 255 convert to byte without a cast, so `cmds.WriteByte(1)` and friends compile to the same call. A C# array can be sized with an unsigned or int length without the `(int)` cast, as long as `size` is an integral type, which the cast implies. Calling WriteUsb inside the `if`, returning the shifted expression directly, and calling Validate on a new rule object are all mechanical inlinings.

Dropping the MemoryStream in queryOptionsFromDevice needs one check. Passing s_cmdGetOptions straight to PrinterWrite hands it the shared static array, not a copy. PrinterWrite uses Marshal.Copy to move data into `_bufferPtr`, which only reads the source. I still need to confirm nothing else in PrinterWrite writes into `data`. If it did, the shared command table would be corrupted for the next call. I keep the MemoryStream approach in SendConfigsToPrinter, because there it concatenates many commands and arguments and really earns its place.

The one change that is not purely cosmetic is the volume. Before, the slider's double went to int and then to byte. Now it goes straight from double to byte. For whole or fractional values in 0 to 255 both truncate the same way. Outside that range the two paths can differ: int-to-byte wraps to the low eight bits, while a direct double-to-byte conversion of an out-of-range value is not defined the same way. So I need to check that volumeSlider's Minimum and Maximum stay within a byte. If they do, the output is identical. If not, I should keep the intermediate int.

I leave the surrounding logic alone: the FactoryMode checks, the T271U version branch, the one-byte device-ID length with its trailing zero, the little-endian options encoding, the cloud-protocol flag and the final sync command. Comments that describe the byte layout stay as they are, since they still match. The fixed 100 ms wait and ignored ReadUsb result in queryOptionsFromDevice are outside this cleanup. I don't touch them here, but they deserve their own look.

A test should pin down the exact byte streams. With a fake or capturing PrinterWrite, SendConfigsToPrinter should produce the same sequence as before for a set of inputs: factory mode on and off, private versus public cloud, a T271U model, and volume at the slider's ends and a fractional value. queryOptionsFromDevice should send exactly the s_cmdGetOptions bytes. Fed 0x01, 0x00, 0x00, 0x80, it should still return 0x80000001. A second call should show s_cmdGetOptions unchanged.